ParseLogDateTime builds the log timestamp from the file name and the header time, but it takes a detour through a throwaway copy and a one-use local before returning. Tidy it so it reads directly, with the returned timestamps staying exactly as they are now.

Right now ParseLogDateTime copies fileName into a local called replaced and splits that on '_'. Despite the name, nothing is replaced, so the local only suggests a step that does not exist. At the end it builds a DateTime into logDateTime and returns it right away. I want to split fileName directly and return the constructed DateTime inline. The field layout stays the same: year in field 2, month in 3, day in 4, hour from the first two characters of field 5. The odd mapping also stays, where the header's parts feed minute, second and sec * 100 milliseconds, so "12:34:5" with file hour 8 still gives 08:12:34.500.

I am leaving parsing and error behaviour alone. Short or non-numeric names throw just as before, through array indexing, Convert.ToInt32 and the DateTime constructor. The same small redundancies are being cleaned up in nearby files, so I keep this one purely mechanical. A test should check the documented example, and that a malformed file name still throws.